The process info flags report running versus stopped based on whether the session uses sudo, which has nothing to do with execution state. A debugger UI reading these flags can show the wrong state. The flags should follow the actual session state.

In the PIF_FLAGS branch of the process info query, PIFLAG_DEBUGGER_ATTACHED is set from StopsOnLaunch. The choice between PIFLAG_PROCESS_RUNNING and PIFLAG_PROCESS_STOPPED, though, depends on UsesSudo. Whether gdb runs under sudo says nothing about whether the process is currently running. So a sudo session always reports running, and a non-sudo session always reports stopped. Exactly one of the two flags is still always set, but which one is effectively arbitrary. I'll make the running/stopped choice depend on StopsOnLaunch as well, reporting RUNNING when it is false and STOPPED otherwise, and I'll update the comment to say so.

The GdbDebugProgram override returns true from attachment until the session terminates. Its comment says "counts as running", which clashes with the new wording, so I'll make it neutral. That override is true while the session is stopped and also while it runs, so I still need to check whether this mapping fits every state. A test should pin down that exactly one of RUNNING or STOPPED is set in each case, and that UsesSudo no longer affects the flags.